Disposing the MMC snap-in HTML link event provider does nothing useful today. Dispose just calls Finalize. The connection-point subscriptions are never unadvised and the COM connection point is never released. Calling Dispose should detach all event sinks and release that COM object deterministically.

Dispose currently delegates to Finalize() and then calls GC.SuppressFinalize. In C#, a direct Finalize() call is probably not a valid call to the object's own finalizer. At best it relies on the finalizer's own cleanup. In any case the intent is unclear, and nothing in Dispose itself unadvises the sinks or releases m_ConnectionPoint. I want Dispose to do the cleanup inline. Under Monitor.Enter(this), if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each _IMMCSnapInHTMLLinkXOEvents_SinkHelper's m_dwCookie, releases the connection point via Marshal.ReleaseComObject, and nulls both fields. The finally block exits the monitor. I keep GC.SuppressFinalize afterwards.

Nulling m_ConnectionPoint makes a second Dispose a no-op. The lock serialises Dispose against concurrent add/remove on the same instance. The sibling event provider in the other file gets equivalent cleanup, so both Dispose implementations stay consistent. Tests should check that each cookie is unadvised exactly once, that a repeated Dispose doesn't throw, and that Dispose with no subscribers is harmless.